The pairing report selection form no longer builds, because the TPPTieBreakMethod type name is ambiguous: more than one namespace it imports now defines that enum. Team scoring for pairing reports needs to compile again, and the tie-break chosen in the combo must parse into the type that RunScoring expects.

In frmReportSelectionPairing, the team-scoring branch calls g_objTPPRE.RunScoring. It turns cboTieBreak.Value into a tie-break value with Enum.Parse against the unqualified TPPTieBreakMethod. That name now probably resolves to two enums: one under Infrastructure, which the ringer form loads its combo from, and one under Scoring.PostProcess. With both in scope the reference is ambiguous. The scoring engine's parameter is probably the PostProcess enum, since the sibling forms frmReportSelectionScoring, frmDistributionRun and frmDistributionMultiple are all being pointed there for the same call pattern.

I'll qualify both the GetType and the CType target as Scoring.PostProcess.TPPTieBreakMethod. Dropping an import instead could break other enum references in this file, so I won't do that. Parse goes by name, so it only works if this form's cboTieBreak is loaded from an enum whose member names exist in PostProcess. That still needs a look. A test should run a team pairing report with a non-default tie-break and confirm the same method reaches scoring.